Two parameter names in UIElement are misspelled: "instantTrasition" on Trigger and "_instantTansition" on the TransitionRequest constructor. These typos show up in IntelliSense and make searches for "instantTransition" miss them. Please fix the spellings without changing any behaviour.

Trigger takes a bool called instantTrasition. When it is true, it sets each clip's normalizedTime to 1 and samples it, so the final pose shows at once. The TransitionRequest constructor takes _instantTansition and copies it into its field instantTransition, which is already spelled correctly. Both misspellings are local to their methods. Trigger uses the parameter in only one branch, and the constructor uses it in one assignment. Renaming them to instantTransition and _instantTransition therefore changes nothing at runtime. The leading underscore stays, so the constructor parameter still differs from the field name, and the assignment needs no "this." qualifier.

The one thing to check is callers using C# named arguments, such as "instantTrasition: true". Those would stop compiling. Positional calls are unaffected. I'll search the project for both old spellings before renaming. No new test is needed. The project compiling is the check, and existing transition behaviour should stay the same.